Looking up a table's registration fails in two cases. When the binary path yields no table path, GetTableRegisterInfo should return null instead of going on with the lookup. And GetTableTypeFromName fails to find types whose own names contain underscores, such as a hypothetical "Def_Item" or "DefItem+Card_Info". Every registered table type should resolve from the names the asset path helpers produce.

Right now GetTableTypeFromName turns every '_' in the incoming name into '+' and compares the result with each registered type's FullName. That only works when every underscore came from a nested-type '+'. A type whose namespace or name has its own underscore never matches, because its real underscores get rewritten as well. The swap only goes one way cleanly, so I'll run it in the safe direction: replace '+' with '_' in FullName and compare that with the given name. The one new risk is two distinct types becoming equal after the swap, "A+B" and "A_B", and then FirstOrDefault just returns the first one. I accept that. The doc comment needs rewording to describe the new direction.

In GetTableRegisterInfo, ExtractTablePath can give back an empty or null path. The code then passes it to GetTableTypeFromTablePath anyway. I'll return null early there, which callers already handle because FirstOrDefault can return null. Tests should cover an underscore inside a type name, a nested type, and an empty path.